Autocomplete misbehaves when the word being completed sits at the very end of the document: the last character is left out of the typed fragment. The list then preselects the wrong item, and accepting a completion leaves a stray character behind. Typing at the end of a file is common, so this matters. The editor's context menu also enables "Find and Replace" whenever the editor is writable, even when the replace command cannot run. The code around completions calls a length "end offset", which invites this kind of off-by-one mistake. Completions should cover the whole word, and the menu should reflect real command availability.

In the editor view, the completion code receives an `out int endOffset` from `OnCompletionRequest` and `OnCompletionInsert`. It passes that value straight to `Document.GetText(startOffset, endOffset)` and `new SimpleSegment(startOffset, endOffset)`, and both of those take an offset and a length. The existing comments even admit the value is used as a length. So the value has always been a length, but the name says otherwise. The fragment-measuring helper in the other file counts `actualLength` with the loop condition `offset + actualLength < TextLength - 1`. That stops one character early, so a word that ends at the document's end is one character short. I think the misleading name is part of how the extra `- 1` got in.

I'm fixing the bound itself, so the loop runs while `offset + actualLength < TextLength` and the last character is tested against the pattern like any other. I'm also renaming the locals to `fragmentLength` and rewriting the comments to say the host gives a start and a length. Adding compensating arithmetic at the call sites would also work, but it would keep the confusion alive. The calls inside the loop read only positions below `TextLength`, so the new bound stays in range. The host-side delegate signatures probably use the same misleading parameter name, and they still need a look so the whole path agrees.

Separately, the context-menu setup assigns `miFindAndReplace.IsEnabled` twice, and the second, unconditional `!ReadOnly` assignment throws away the `ApplicationCommands.Replace.CanExecute` check. I'm dropping the second assignment. A test should complete a word typed at the very end of a document and check two things: the preselected item matches the full word, and the insert replaces all of it with nothing left over. A word in the middle of the text should behave as before. A second test should confirm the replace item is disabled when the command cannot execute.